At startup the app's lookups of resource keys (colors, base styles, swipe button styles) come up empty, because the style dictionaries are loaded by file path and their keys are then not found through Resources["key"]. The app should start with every style resource resolvable.

In InitializeComponent the app now loads three style dictionaries, ColorsResources, BaseStyles and SwipeButtonsResources, through LoadStyles with a path under Resources/Styles. They are then merged and read back through Resources["key"]. That lookup only sees keys held in a merged dictionary's own entries, and a dictionary loaded by path does not seem to expose them that way, so the keys are missing. The fix is to build each dictionary as its own typed class under Resources.Styles, so its entries belong to the instance. I'll leave a short comment saying why, so nobody goes back to path loading.

Other parts have to change too. Each XAML file needs an x:Class and a code-behind class that calls InitializeComponent, and LoadStyles is probably now unused and can go. The merge order should stay as it is, because BaseStyles probably refers to color keys. A test should construct the app and check that a key from each of the three dictionaries resolves through Resources.